Printing the L-J QC graph leaves out points. When the QC screen prints a date range, the printed image is shifted by one from the points actually in that range, so at least one point the user picked, probably the last, never reaches the page. The statistics computed for the print cover the same shifted span. A printed QC record that silently drops a result, especially an out-of-control one, is misleading. The printout should show every point in the chosen range, with the axis dates and statistics matching those points. A test should guard this.

The chart's StartIndexPrinted and EndIndexPrinted are documented as counting from 1. GetPrintDataPath clamps the range to Math.Max(1, StartIndexPrinted) and Math.Min(CountQC, EndIndexPrinted). It passes first - 1 and last - 1 to Translator.CalPreValue and starts each page's x offset at first - 1. In PrintTrendImage, pageLast is capped at EndIndexPrinted, and PaintTrend's firstIndex and lastIndex count from 1. The QC screen probably fills the range from QCGraphHelper.GetStartIndex and GetEndIndex, which likely return positions from 0 in the sorted date set. Take seven points spanning the whole set: the chart receives 0 and 6. The clamp lifts 0 to 1, and the cap stops drawing at the sixth point, so the seventh is lost. A range that starts later is shifted by one throughout.

I could make the screen add 1 before assigning, but the helpers' indices match the data arrays. The 1-based convention lives only inside the chart's print path, so I'll move that path to 0-based. That means updating the field and property comments and clamping to 0 and CountQC - 1. CalPreValue gets first and last directly, and the page offset becomes (first + x * pointCount) * fds. pageFirst stays xoffset / fds + 1 because PaintTrend keeps its 1-based positions. I'll note in its comment that these are the data index plus one. For the same reason, pageLast becomes Math.Min(EndIndexPrinted + 1, ...).

The x-axis tick loop already stops at EndIndexPrinted + 1 + 1. Under the 0-based reading, that last tick belongs to the last printed point rather than one past it, so only its comment needs correcting. An empty range, last < first, still sets IsprintEmptyGraph and must draw no points. Clamping to CountQC - 1 also keeps an end index past the data in bounds. Other callers that set these properties probably need a check that they now pass 0-based values.

The test builds a chart with seven dated points, all at 9.0 against limits of 5.5 to 7.5, so each one draws in red. It sets the range the way the QC screen does, over the full date span, and prints. It then scans the single image column by column, counting separate runs of pure red. The count must equal the number of dates, which pins down that neither end of the range is dropped.